The juror trial cutscene coroutine is hard to read. Its loops over allJurors use meaningless numbered names like dude2 through dude8, so a reader has to check each loop to see that every one walks the same juror list. The name dude2 is even reused for two different things. One call also carries a pointless cast on a null argument. I want the scene to read cleanly, with names that say what each variable holds, and with nothing about the scene's behaviour changed: the same juror placement, the same move delays, the same batching and the same dialogue flow.

The coroutine walks allJurors many times. It places each juror, updates them all after placement, and finds the rightmost one into dside. In several places it shuffles them and gives each a random moveToDestinationTime, either 0 to 0.5 seconds or 1 to 2 seconds in the batched pass. Near the end it sets hasJudgeRuling on every juror. Every loop variable is a Dude named dude, bare or with a numeric suffix: dude, dude2 through dude8. dude2 shows up twice, once as the already-placed juror in the spacing check inside the while loop and once as the loop variable of the batched update pass. The numbering says nothing, and it hides the fact that most of these loops are the same kind of loop over the same list.

My plan is a pure rename. Wherever the variable is just "the current juror" in a loop over allJurors, it becomes juror. That covers the post-placement update, the dside scan in the for loop, the shuffle-and-delay loops, the batched pass that uses the nockedDown count, the palaceHalls branch and the judge-ruling loop. Reusing one name is legal in C# because these loops sit in sibling scopes, each in its own block. Still, I have to confirm that none of them is nested inside another and that no enclosing scope declares a juror local, or the compiler will reject the shadowing. The spacing check is different. There the element being compared is a juror placed earlier, measured against the candidate destination with Vector2.DistanceSquared against minDistToTry squared. I'll name it placedJuror so the comparison reads as "new spot versus an existing juror". Naming it juror there could also collide with a name in the surrounding placement code, so that needs a look.

I'm also dropping the (string)null cast in the Map.SetPlacementVisible call that hides treeDooRightModel. The cast looks like noise. It is only safe to drop if no other overload of SetPlacementVisible takes a reference type as its first parameter with the same remaining arguments. Otherwise a bare null becomes ambiguous, or binds to the wrong overload. I need to check the overloads before removing it. If one exists, the cast has to stay.

I could pull the repeated shuffle-and-random-delay loop into a helper, since it appears several times with the same 0 to 0.5 range. That would change the coroutine's structure, though, and this pass is meant to change names only. So I'm keeping the loops inline and leaving the arithmetic, ranges, yields and ordering exactly as they are. The other files I'm touching get the same kind of treatment. Numbered or vague locals get descriptive names, and redundant temporaries are inlined, such as the copied strings and center vectors in the credits drawing and the redundant vInterp alias. I'm also adding a comment that the ray is drawn at v1.

The edge cases are all about names rather than runtime. I must not rename dside or bravelix, which are compared by reference in the dside scan. Each rename has to cover every use inside its loop, including juror.destination.X in the comparison and the assignment dside = juror. The loop variable in the index-based for loop stays i, because the i == nJurors - 1 check depends on it.

For verification, the first gate is that it compiles without new ambiguity or shadowing errors. Beyond that, a playthrough of the trial scene should look and sound identical: the door flash, the juror spacing, the crowd shuffles on each tremor, the batched movement and the judge ruling. No logic changed, so any difference in behaviour would mean a rename went wrong.